The data-type enumeration used for database command parameters and property types has several inconsistent names for the same types, such as String, dtString and CliString. This makes the code hard to read and search. Callers across the server should use one consistent set of member names, modelled on the lowercase Innovator data type names, with no change in query behaviour.

This query builds an InnovatorDBCommandParameterCollection from the criteria. It binds eleven parameters. Most are strings, among them "item" for @data_type, "float" and "hard_float" for the item behaviours, and the property names id, config_id, source_id, related_id and polymorphic. There is also a boolean "1" for @true and two integers, 1 and 0. All of them use the PascalCase enum members String, Boolean and Integer. Other places in the server refer to the same types through other spellings, such as dtString, CliString, Id, SubElement and MultiTranslatable. The enum is being consolidated on a single lowercase naming scheme with trailing underscores, like string_ and item_. Once that happens, the old spellings here no longer match the agreed names.

The fix for this file is a pure rename of the eleven type references. Each parameter keeps its name and its value, and its data type stays conceptually the same, so the SQL text and its results should not change. I am not adding compatibility aliases. That would keep the very duplication the cleanup is meant to remove. I still need to confirm that string_, boolean_ and integer_ map to the same database parameter types the old members did, especially how the boolean "1" is bound. A test should run this lookup before and after and check that the same item types come back, with an unmatched item type still producing no key.